The XP type-data activity and the other Tigris activities need to keep putting the balance into the right mode through the mode manager's interface contract. Today the EnsureModeAsync call made through the BalanceModeManager member probably no longer resolves to that interface method. The mode switch and its state reporting must keep working.

Today the activity awaits BalanceModeManager.EnsureModeAsync with ModularBalanceCompact. Its callback sets State to TerminalMode only on EnsureSuccessful and to FailedToEnsureTerminalMode for any other state. The same call pattern sits in the sensitivity adjustments (external and internal), the standard adjustment and the linearity adjustment. I think the member's static type, or how the name resolves, no longer maps the call onto the IBalanceModeManager method; I still need to confirm which. I could retype the property or add a public forwarding method on the concrete manager, but either would touch shared base classes. Casting to IBalanceModeManager at each call site keeps the property as it is and states plainly which contract is used.

The cast fails at runtime if the object behind BalanceModeManager does not implement the interface. The standard adjustment's constructor takes an IBalanceModeManager, so that one is fine, but I need to check the source for this activity. The same cast goes into every Tigris activity that calls EnsureModeAsync, and unused usings in those files can go. A test should check that ModularBalanceCompact is requested. It should also check that EnsureSuccessful gives TerminalMode and that any other state gives FailedToEnsureTerminalMode.